In the report of minimum, current and ideal stock per product, a group can be printed more than once. When products of the same group do not come one after another in the data, the group header repeats, and each copy counts only its own run of rows. A group with two products split by a product from another group shows two headers, each with a count of 1. Each group should appear exactly once and hold all of its products, so that the per-group record counts are right and readers do not have to merge scattered sections by hand.

The report defines three nested group header bands, GroupHeaderBand1, GroupHeaderBand2 and GroupHeaderBand3. Each gets its grouping value from its own GetValue handler, and each has SortDirection set to StiGroupSortDirection.None. With None, Stimulsoft does not reorder the rows. It starts a new group whenever the condition value changes from one row to the next, so the grouping depends entirely on the order the data source delivers. The bands are probably grouping by the product hierarchy, such as genero, grupo and so on, but I still need to read the GetValue handlers to be sure which expression each one uses.

That explains the symptom. If the rows come sorted by barcode or description instead of by group, one group's products are interleaved with another's. Each time the value changes the band closes the group and later opens it again, so the header and its footer totals, like the "Nr. de Registros do Grupo" count, are printed once per run and not once per group.

I could add an ORDER BY on the grouping columns to the report's SQL. That would tie correctness to a query that has to mirror the band conditions exactly, and it would break silently if either one changes. Setting SortDirection to Ascending on the bands makes the report sort by the same expressions it groups by, so the two cannot drift apart. I will set it on all three bands, not only the outermost. An inner band left on None would still split its groups whenever rows inside the outer group are out of order. Ascending is the natural reading order, and Descending would be surprising here.

There are some edge cases to check. The sort follows whatever type the condition expression returns. If a code is formatted as a string, "10" would sort before "2", so I should confirm what the handlers return. If a condition is a name and not a code, groups will be ordered alphabetically by name, which is acceptable but differs from code order. I also want to confirm that the order of detail rows inside a group still makes sense once the bands sort. Rows with a null group value will end up together in one place, which is better than being scattered.

No other code needs to change for this. The report's layout, band positions and brushes stay as they are, and only the sort setting differs. The record counts and any other group totals should become correct as a side effect, because each group now covers one contiguous run of rows.

The test should reproduce the interleaving. I will create three products under one genero where the first and third share a group and the middle one is moved to a second group, so the barcode order alternates group 1, group 2, group 1. Then I run the report and assert that the text contains the group record count of 2. Before the fix, that group splits into two sections of 1 each, so the assertion pins down exactly the behaviour that changes.